The JSON feed built for content items breaks when an item's byline or the site's display headline contains quotes, backslashes or other characters that need escaping. Those values go in raw, which yields invalid JSON for consumers. Both fields should be escaped the way the headline and teaser already are.

The loop builds each item's JSON by plugging values into the json_string_itm1 template. The link headline and teaser already go through HttpUtility.JavaScriptStringEncode after ToNonSpecialCharacters. itm.byline and website.display_name_headline are passed straight in, though. A byline with a double quote, an apostrophe in a site name, or a backslash therefore ends the string literal early or adds a bad escape, and the whole payload fails to parse. I am probably dealing with free-text editorial data, so this will come up.

I wrap both values in HttpUtility.JavaScriptStringEncode to match the existing fields. I leave out ToNonSpecialCharacters, because I only need correct escaping and don't want to change how names look. Link, thumbnail and id stay as they are. A test should feed in a byline and display name with quotes, backslashes and a newline, then check that the output parses and round-trips the original text. A null byline needs no special handling, since the encoder returns an empty string for null.